Typing a malformed value into the text boxes of this form throws an exception instead of being handled. This happens with a non-hex SDO index or sub-index, a non-hex output word, or a non-numeric home offset. With the home offset, part of the homing setup may already have gone out to a slave before the bad text is parsed. Bad input should show a short error message and send nothing to the device, so the tool stays usable.

There are three places in this form where user text is converted without protection. In the homing setup, `int.Parse(txtHomeOffset.Text)` runs inside the per-slave loop. It only runs after `USBTx()` has already sent the earlier SDO writes for that slave, and the homing mode is one of them. So an unparsable offset fails halfway through a slave's configuration. The existing try around the loop probably catches it, but only after something has already been transmitted. In the SDO read handler, `Convert.ToUInt32(stringObject, 16)` is not guarded, and neither is `Convert.ToUInt32(txtOutput1.Text, 16)` in `btnUpdateOutput_Click`. Either one throws straight out of the click handler.

For the homing case I want to parse the offset once, before the loop starts, into a local `homeOffset`, and use that for `Data2`. The parse then fails before any slave is touched. The value is the same for every slave, so parsing it on each pass gains nothing. For the two hex conversions I want to wrap just the conversion in a try/catch that shows a MessageBox ("Error value", "Error output value") and returns. In the SDO read, this keeps `USBTx()` and `logMessage` from running with stale `Data1`. In the output update, `slaveOutput1` keeps its old value and nothing is sent. I am catching a general Exception, which covers both FormatException and OverflowException. The motion form's `motionPlanning` calls get the same kind of guard, and that form re-enables `btnStart` on failure.

A test should enter text like "zz" or an out-of-range hex string in each field. It should then confirm that a message box appears, that no USB packet is sent, and that a bad home offset sends nothing to any slave.